In a monthly recurrence set to "the Last Day of the month", the occurrence lands on the 6th instead of the month's final day. Choosing "Last" should give the last calendar day of each month, which is what users expect and rely on for scheduling.

Under RecurrencePatternMonthlyTheDayOfMonthEnum.Day, the code treats the ordinal as a day number. It adds (int)recurrencePatternMonthlyTheDaySelect - 1 days to dt, so First gives the 1st and Fifth gives the 5th. Last is simply the next enum value, so it yields the 6th. The existing comment even records this as deliberate. The clamp against lastDayOfMonth that follows only stops dates from running past the month. It never moves a date up to the month's end, so it cannot rescue Last.

I'll special-case Last and assign lastDayOfMonth directly, leaving the other ordinals on the offset arithmetic. I could instead give Last a large offset and let the clamp catch it, but that hides the intent and depends on the clamp. The comment needs rewriting to match. Tests should cover 28-, 29-, 30- and 31-day months for Last, and confirm First through Fifth are unchanged.